The battle test suite has no coverage for two core behaviours. The first is how a derived attribute such as max HP is computed from a base value and a multiplier. Current HP should follow max HP when max HP grows, and setting current HP should be clamped between zero and max HP. The second is how a moving unit behaves when another unit stands in its path: it should steer around while keeping their radii apart, still reach its goal, and be able to teleport. Add tests that pin these behaviours down so regressions in attribute calculation or movement are caught.

The test class already uses BattleFixture for targeting, for example asserting that a unit's current target has netID 5. Nothing in it exercises the attribute container's derived values or the mover's avoidance logic. Both are easy to break silently: a wrong multiplier scale or a missing clamp only shows up as odd numbers in play. I'm adding two facts to the same class, so they reuse the fixture's disposal and tick helpers.

For attributes, I configure the static tables on CSAttrContainer directly. HP_MAX is the calc group of base 204 and multiplier 104. Both are mapped back to HP_MAX as their derived attribute. HP_MAX links max-to-current with HP, and HP's max is HP_MAX. I spawn a unit with HP 80, HP_MAX 100 and base 100, then set the multiplier to 5000. If the multiplier is out of 10000, HP_MAX must become 150. Current HP should rise by the same 50 to 130, rather than being rescaled proportionally or left at 80. Then I check both ends of the clamp: 999 lands at 150 and −5 lands at 0. The expected values are my reading of the intended rules. If the container implements it differently, the test will tell me.

For movement, unit A with speed 4 starts at (−5, 0) and a second unit stands at the origin. The unit descriptor uses 0.5, which I take to be the radius. I tick once so both units are registered, then order A to move to (5, 0). Over 60 ticks at 1/15 s, the path is 10 units at speed 4, roughly 2.5 s, so there is margin for the detour. I record the closest distance to the origin. It should stay around the sum of the radii, so I accept 0.95 to 1.2 as tolerance for steering and frame stepping. The final x should be within 4.9 to 5.1.

Finally I teleport to (0, 8). After one tick, y must be exactly 8, which confirms the teleport isn't interpolated or pushed by avoidance. If the fixture's tick or the descriptor's meaning differs from what I assume, I'll need to check those helpers before trusting the ranges.